Running a workflow file on a window's table, whether from File ▸ Run Workflow or from a favorite, carries its own file-reading, error-reporting and trust-identity logic. Any other place that runs a workflow file from disk is likely to drift from it. I want every place that runs a workflow file from disk to behave the same way, with the same warnings, log and trust handling, from one place.

Today RunWorkflowFile returns if _dataset is null. Otherwise it reads the file with File.ReadAllText and shows a "Run Workflow" warning box on IOException or UnauthorizedAccessException. It then calls WorkflowRunFlow.Run with the script, the path twice, an error callback that shows the same warning box, NoteWorkflowLog as the log, asNew false, and an identity from WorkflowCodeTrustQuestion.IdentityOf(path). That is a lot of policy to live in a window's partial class. Any other caller has to copy it, including the trust identity and the log hook. I'd rather give WorkflowRunFlow a RunFile(owner, dataset, path) entry point that owns the reading, the warnings and the identity. The window then only checks that it has a dataset and hands off.

The null-dataset guard stays here and passes _dataset explicitly, so RunFile need not reach back into the window. RunFile has to keep the same behaviour for read failures, the same error display and the same logging. Whether NoteWorkflowLog can still be reached from there needs a look. Tests should pin down that IsFromElsewhere(null) is false, that a file with a zone mark counts as from elsewhere, and that IdentityOf(null) gives "". The empty-string assertions go, since a file path is now always a real path.